When a layer opens, its OnOpen code sets up toggles and other controls, and that setup fires the same handlers a player's tap would, so sounds and similar feedback play during opening. Subclasses need a way to tell that setup apart from real interaction once the layer is open.

Right now the base layer's open method runs some setup and then calls OnOpen, and Close calls OnClose and deactivates the root transform. Nothing records whether OnOpen has finished. A subclass whose toggle callbacks play a sound therefore plays it while OnOpen is still assigning initial values. I'll add a protected read-only property, doneOpen, with a private setter. It is set to true right after OnOpen returns and reset to false at the top of Close, before OnClose, so handlers that fire while closing are also treated as not-open. Keeping it in the base class spares each subclass from maintaining its own flag. Subclass handlers probably need to check it before playing sounds, and I still need to look at which ones do.

A test should check three things. The property is false while OnOpen runs. It is true after opening. It goes false again on Close, so a reopened layer starts quiet.